The wanted-stars mod does not load as a proper mod, since it declares no mod info for the loader to find. And while the local player is already wanted, new crimes they commit add no heat, so the star level does not respond to ongoing crimes. The mod should load, and each crime recorded on the local player while wanted should raise heat.

The file has no assembly-level MelonInfo attribute. The loader probably keys on that attribute to find the MelonMod type, name and version, so I am declaring WantedMod as "S1WantedStars", version "1.0.0". Heat comes from the patches and update logic, but nothing reacts when the game records a crime on a player. The narrowest hook is a Harmony postfix on PlayerCrimeData.AddCrime. It checks that WantedMod.Inst is set and that WantedMod.IsLocal(__instance) holds, then passes the crime to OnCrimeAdded, which applies the wanted-only rule. I prefer this to polling crime lists in OnUpdate. A postfix runs after the crime is stored, so it fires once per call, and remote players' crime data is ignored. If the mod is not yet initialised, or the crime belongs to another player, the postfix simply returns.

Two smaller fixes ride along. The unused Il2CppInterop fields import goes. In the reset path, Six.SetActive is called with an explicit second argument of null. The method probably takes two parameters and the call may not bind with one. That call stays inside its try/catch. A test should pin down that the mod loads from its assembly. It should also check that a crime added to the local player while wanted raises heat, while crimes on other players and crimes while not wanted do not.